The Oracle delegate provider partial files appear not to build against the current shared Zenletia.Common library. `DelegateProviderBase` now has to be imported as a type rather than as a namespace. The visitor request values that these hooks use are now called `EnterNode` and `ExitNode` instead of `Enter` and `Exit`.

Please bring the provider's enter and exit hook registrations in line with the library so the Oracle SQL AST compiles again. Each node kind must keep its existing request number, and its enter and exit hooks must stay paired, so that visitor dispatch behaves exactly as it does now.

In this partial of `OraDelegateProvider<TContext>`, every node kind (from `OraUsingClob` through `OraInmemoryDistributeForService`) has a pair of virtual hooks, `EnterNodeX` and `ExitNodeX`. Each carries a `DelegateRequest` attribute with a per-kind number, 333 through 350 in this file, and a `VisitorRequest` value of `Enter` or `Exit`. The hook bodies only forward to a more general handler. Most forward to `EnterNodeCompound` or `ExitNodeCompound`. The deferred-segment and external-partition hooks chain through `EnterNodeStartingPhysicalProperty` and `ExitNodeStartingPhysicalProperty`.

The file imports `Zenletia.Common.Tools.DelegateProviderBase` with a plain using directive. That only works while `DelegateProviderBase` is a namespace. The library now seems to expose it as a type whose members, probably including the attribute types, are reached through a static import. The enum values this file uses have also become `EnterNode` and `ExitNode`. Nothing in the hook logic is wrong. The build simply breaks on name resolution, and the same breakage appears in the sibling partial files of this class.

The fix is mechanical. I switch the directive to `using static Zenletia.Common.Tools.DelegateProviderBase`. I rename every `VisitorRequest.Enter` to `VisitorRequest.EnterNode` and every `VisitorRequest.Exit` to `VisitorRequest.ExitNode`. Every request number and every method body stays untouched. I could instead fully qualify the attribute on each hook, but that adds noise to dozens of attributes and doesn't match how the other partials are being updated. Enum members can't be aliased, so some rename is unavoidable. I keep the `System.Diagnostics.CodeAnalysis` and `Zenletia.Common.Visitor` imports in this file as they are.

The edge cases are all about preserving identity. The doc comment says the number ties a hook to its node kind, must be unique per kind, and must be shared by that kind's hooks. So when I rename the request value I must not shift or swap a number. Each number must still land on exactly one `EnterNode` hook and one `ExitNode` hook. The two-level chain for `OraExternalPartitionAttributesPhysicalPropertyStart` also has to stay symmetric: its entry calls the deferred-segment entry, which calls the starting-physical-property entry, and its exit mirrors that path. Only the attributes change here, so the chain is left alone. I just have to be careful that a bulk replace doesn't touch method names like `EnterNodeCompound`, which already contain "EnterNode".

Other files need the same treatment. The keyword partial (1320 onward), the JSON and nested-clause partial, and the current-member partial all need the import and enum rename. The root partial's `DelegateProviderRoot` attribute apparently now takes two arguments, `(1, 1328)`, and loses the coverage-exclusion attribute and some unused imports. I'll still check any remaining partials of `OraDelegateProvider` and any subclasses that reference `VisitorRequest.Enter` or `VisitorRequest.Exit` directly.

A test should reflect over `OraDelegateProvider<TContext>` and pin down the registrations. For each `DelegateRequest` number there should be exactly one method tagged `EnterNode` and one tagged `ExitNode`. Each number should belong to a single node type, and the highest number should stay within the bound the root attribute declares. A small dispatch test that visits an `OraUsingClob` or `OraInmemoryDistribute` node and checks that the compound enter and exit handlers fire once each would confirm the renamed values still route correctly.